Offer timelines exist only on the client today, so a player's progress through them is lost on reinstall or on moving to another device. The player's timeline state should be kept on the server with the player and come back on the next sync.

PlayerTO holds field numbers up to 21 (perkIds). Its ReadKey switch sends any unknown key to _input.Skip(), and Write only emits arrays that are non-null and non-empty. Nothing carries timeline status, so whatever the client tracks never comes back in a sync. I'll add a TimelineStatusTO array as field 22, defaulting to an empty array. Reading uses ReadObjects, the same way other object arrays are read. Writing follows the perkIds guard. Because older readers skip key 22, the two sides stay compatible. Leaving the array empty or null simply means no timelines are sent.

Loading alone does not get state onto the server. The client also needs a save request: ReqSaveTimelines as field 104 on WolfServiceReq, plus a SaveTimelinesCommand that queues it. The server handler and the code that applies synced timelines still need a look. A test should round-trip PlayerTO with timelines and check that field 22 is skipped cleanly by readers without it.